On a route with only one checkpoint, the landing area never appears after the checkpoint is collected, even though the message tells the player to land in the marked area. The area should be marked once that checkpoint is passed, as it is on longer routes.

The landing area is shown when `crtCheckpoint == 1`, meaning the first checkpoint was just passed. On a route with a single checkpoint, passing it probably completes the route's checkpoints at once, so `crtCheckpoint` is set to `FlagNoCheckpoints` and never equals 1. The player gets "Checkpoint Collected! / Land on the runway and stop in the marked area" with nothing marked. I'll also show the area when `checkpoints.Length == 1`. This is narrower than testing for `FlagNoCheckpoints`, which would also fire at the end of longer routes. Those routes already show the area at index 1, so I'd rather not touch them.

The test host can't see whether the area is visible. I'll add ", landing area marked" to the View line when the `LandingArea`'s child `MeshRenderer` is enabled. The test unlocks Level3, which is probably the one-checkpoint route. It checks that the area is not marked at takeoff. After waiting, it expects the collected message and the marked suffix.